The numbered interned-key constants have been renumbered. The quad reader still uses the old numbers, so it reads the wrong entries for the name, the default name and the rectangle. Every reference needs to point at its intended entry again so reading stays consistent with writing.

Today `GetName` looks up `InternedString.Key328` and falls back to `Key497`, and `ReadRectangle` requires `Key210`. After the renumbering those numbers name neighbouring entries. The shift is not uniform. Low keys such as `Key35`, `Key65`, `Key77` and `Key127` keep their numbers. Keys in the 200s through the low 450s move by one. Keys from roughly the 460s upward move by two, probably because two new entries went into the table at different points. So I can't add a fixed offset everywhere; each reference has to be remapped on its own. That gives 329 and 499 for the name lookup and 211 for the rectangle. The `StringTable.lha` message ids and the exception type stay as they are.

The same remapping has to land in every file at once, or the readers and writers drift apart. For example, the subset font writer puts the bounding box under what becomes `Key211`, and `ReadRectangle` must look for the same key. A test should write a font descriptor and read it back through `ReadRectangle`, checking that the rectangle survives. It should also check that `GetName` returns `Key499` when the name entry is missing, and that a map without the rectangle entry still throws `DataFormatException`.